Several enums in the motion-control libraries carry duplicate member names: MotionMode has MOTION_VELOCITY, MOTION_POSING, MOTION_INVALIDD and Endpos alongside Velocity, Posing, Invalid and Pos. ChannelState has dozens of aliases for Idle, Running and the rest, and ServoType, ControllerType and the axis type have their own spare names. Two names for one value make comparisons misleading and enum-to-string lookups ambiguous, and a misspelling like MOTION_INVALIDD ends up in code. I want each of these enums to expose only one name per value, and every user across the solution to refer to the canonical names.

The bus servo posing code in this file compares against and assigns MotionMode.MOTION_INVALIDD, MOTION_POSING and MOTION_VELOCITY. These are aliases in the core MotionMode enum that map onto Invalid, Posing and Velocity. LeavePosingNormal and the MEGMEET path restore lastMode only when it is not the invalid marker, then reset it to that marker. EnterPosingNormal and EnterPosingCSPC save the current mode only when it is not already posing, and they set MotionMode to posing after they write their parameters. UpdateMaxSpeedState bails out unless the mode is velocity.

The problem is the alias members themselves. C# enums allow several names with the same value. ToString then has to choose between them, and which name it picks is unspecified. That matters where resource keys are built from enum names, as in the servo type converter. It also hides intent. ChannelState.RUN, Runing and Machining all equal Running, and ChannelState.AXIS_ASSIGN_OK and SERVOSETTED both equal Idle, so a check against both of them reads as two different states when it is really the same test twice. The misspelled MOTION_INVALIDD is another symptom of the same thing.

I am removing the aliases at the definition, not marking them obsolete, so the compiler finds every remaining use. In this file that means MOTION_INVALIDD becomes Invalid, MOTION_POSING becomes Posing and MOTION_VELOCITY becomes Velocity. The values are identical, so behaviour does not change. The lastMode guard still treats Invalid as "nothing to restore", and the double-entry guard still stops lastMode from being overwritten with the posing mode. One comment in the posing entry still names MOTION_POSING; I may leave it or tidy it, but it has no effect.

Other files need the same treatment. In ControllerTypes the constant named Dummy has to point at ControllerType.Virtual. The ServoType converter and the bus-tune view model must use INVALID, not Invalid. The rigid-tapping test must expect MotionMode.Pos instead of Endpos. The maintenance timer should compare against Running, and where it checked STOP, ERROR or IDLE it should check Idle or Invalid. In the tune view model, the pair of AXIS_ASSIGN_OK and SERVOSETTED checks collapses to a single check for Idle. The axis-type aliases Rotate and Sp go as well, and any user of them probably needs switching to Rotary and Spindle. I still need to build the whole solution to find the rest.

One edge case needs care. Any persisted or configured string that holds an alias name, such as "Endpos", "RUN" or "Invalid" for ServoType, no longer parses with TryParse after the aliases are gone. I should check configuration and resource keys for such names. Resource keys that depended on ToString picking one particular name among the aliases now get a deterministic name, and it should match the canonical member.

For tests, the existing rigid-tapping test should still pass, now asserting MotionMode.Pos. A useful addition is a check that posing entry followed by leave restores the previous mode and leaves lastMode at Invalid. I would also add a check that these enums have no duplicate values, comparing GetNames against distinct GetValues, so aliases cannot creep back in.